The MobilePay payment code carries needless clutter. It calls ToString() on strings that came out of Split, and it builds one-use argument arrays before reflection calls. This makes the channel check and the simulator invocation harder to read. The code should be tidied while its behaviour stays exactly the same.

In this file the channel check takes the text after the colon from best.Split(':')[1], calls ToString() on it, and passes the result to int.Parse. The value of 1 then decides whether huiYiFUPayment counts as open. The ToString() does nothing, because Split already returns strings. Further down, backaction and then Simulate are invoked through MethodInfo.Invoke. Each call gets an empty array held in a local, p3 and p4, that is used once. I want to drop the redundant ToString() and pass the empty arrays inline, matching the same cleanup across the related MobilePay and printing code.

Behaviour must not move. An entry with no colon still throws from the index, and non-numeric text still throws from int.Parse. backaction still runs before Simulate, and both still get an empty argument list. I keep new object[] { } rather than switching to null, because null might be treated differently by the target methods. A test should confirm that an entry whose value is 1 keeps the channel open and any other value takes the early return, and that both simulator methods are called in the same order.